Writing a grid-based HDF5 file fails, or leaves an empty or broken group, when the caller passes an empty list of open-points or vertical-Z grid data instead of null. An empty list should be treated the same as null. Then merge, interpolate and refine operations that pass along empty collections still produce valid output files.

The writer only checks these optional collections against null. With no 3D results, the code calls `openPointsGridDatas.First()` to write the `WaterPoints3D` dataset. On an empty list that throws. The later blocks also create the `/Grid/VerticalZ` and `/Grid/OpenPoints` groups whenever the list is non-null, so an empty list yields a group with no datasets in it. Callers that build these lists by projection probably end up with empty lists rather than null when the source has no 3D data. I don't want to make every caller return null, so I'll add a `Count > 0` check next to each null check in the writer. That covers the `WaterPoints3D` write and both group creations.

This keeps the current behaviour when the lists hold data. A test should write a file with empty vertical-Z and open-points lists and then load it back without error. The merge, interpolation and refine round-trips should still give the expected values and instants.